The EMF model implementation classes are hard to read because every notification they raise spells out the full namespace of the notification type, for example org.eclipse.emf.common.notify.Notification.SET. The Join class in the datafoundation impl namespace does this in every basic-set helper, setter and the language column setter, and the same pattern appears across sibling classes. The qualified form should be replaced by the short Notification name so these long constructor calls are easier to scan and review. Behaviour must not change: the same event types, feature IDs and old and new values must still reach listeners.

In this Join class every place that builds an ENotificationImpl writes out org.eclipse.emf.common.notify.Notification.SET in full. That covers the basicSet helpers for right columns, properties, temporal join properties, left columns, left table and right table, which build a notification and either make it the chain or add it to an existing one. It also covers the else branches of the matching setters, which send a SET whose old and new values are both the new value, and the language column setter, which sends old and current values. Nothing about the logic is wrong. The lines are just long enough that the feature ID and the old and new arguments, the parts a reviewer actually needs to check, are buried.

I want to shorten only the event-type argument and read it as Notification.SET. The same cleanup applies to sibling classes in the datafoundation impl namespace, such as the alias-with-description, column mapping and consumption resource implementations, and to the Join in the view model namespace. There the SET, UNSET and RESOLVE constants get the same short form. Those classes already use the short ENotificationImpl name. In this file I leave org.eclipse.emf.ecore.impl.ENotificationImpl fully qualified. I could also shorten it, but that widens the edit, and the point here is the notification type. I can tidy that up separately once this is in.

For the short name to resolve, the compilation unit has to import the org.eclipse.emf.common.notify namespace. I need to check the using directives at the top of this file and of each sibling I touch, and add the import wherever it is missing. Because no using change sits next to these call sites, I expect most files probably have it already, but I won't assume it for all of them.

The real risk is name resolution, not behaviour. If the enclosing namespace, a base class or a member in scope has something else called Notification, the short name binds to that instead. Then the code either fails to compile or, worse, picks up a constant with a different value. I need to check the base classes these impls extend and anything in dramevel.ndb.studio.bi.model.datafoundation.impl and dramevel.ndb.studio.view.model.view.impl for a clashing Notification. If there is one, I use an alias in that file instead of the bare import. If SET resolves to the same constant, the emitted events are identical, because the other constructor arguments are untouched. That includes the trailing was-unset flag on the cardinality, dimension join and usage notifications in the other classes.

Other classes in the project likely follow the same generated pattern and would benefit from the same pass. I'll grep for the fully qualified org.eclipse.emf.common.notify.Notification and apply the change consistently rather than leaving a mix, while keeping this change free of any logic edits.

Tests should pin down that nothing observable moved. Attach an adapter to a Join and set each containment feature to a new value. Assert that one notification arrives with the SET event type, the right JOIN__ feature ID and the expected old and new values. Then set each one to its current value and assert that a SET still arrives with equal old and new values. Set the language column and check the old and new strings. For the siblings, the UNSET on consumption resource usage and the RESOLVE on the view Join inputs deserve the same check, along with a plain build to catch any ambiguous-name error.